A video picked from outside the phone's own media, such as a file browser or another app's provider, uploads as a photo. Its name gets ".jpg" unless "mpeg" happens to appear in the URI. Such videos should upload as videos so they show and play correctly in the gallery.

When no gallery match gives a file name, the code takes the last URI segment as the name. It decides photo or video only by whether the URI string contains "mpeg". That works for URIs that spell out the format. A URI like ".../video/media/42", or a picked "clip.mp4" from another provider, has no "mpeg" in it, so it becomes "42.jpg" with a photo type. The URI text is simply the wrong signal. The provider already knows the type, and asking Activity.ContentResolver.GetType(uri) gives it directly.

I keep the "mpeg" check and add the resolver check as an alternative, so nothing that is classed as video today changes. GetType can return null, so I guard with ?. and compare to true. Anything starting with "video/" counts, and the mime type stays "video/mp4" with a ".mp4" suffix, as before. The comment needs updating too. A test should pick an MP4 from outside the media store and assert that the stored gallery item's attachment type is Video.